When a laser shutter or the main shutter is opened or closed, the component is not reported as busy while the move is underway, so callers who wait on its busy state may go on before the shutter has actually settled. Shutter switching should show up as busy.

Before calling Open or Close, both the laser-shutter path and SetMainShutterState set the default setting's IsOpen. They then call UpdateComponentIsBusy on the owning device with BusyState.CommandSent. CommandSent probably means something narrower than "moving" to whoever reads the busy state. A caller checking whether the shutter is busy may therefore treat the component as idle and continue too early. I want both places to report BusyState.Busy instead, since a shutter switch is a real motion that has to finish. I prefer changing the state at these two call sites over teaching every consumer to treat CommandSent as busy, because that would widen the meaning for all components.

It still needs a look whether the device clears the state reliably. That matters most when Open or Close returns false or the hardware never reports completion. Otherwise the shutter could stay Busy forever. A test should pin down two things for both the main shutter and a laser's shutter. Right after an open or a close is issued, the component reports Busy. Once the operation completes, the component reports idle again.